The add-in's document and view-switch handlers still fill the conduit run list the old way, while the dock and the split commands now read runs from the shared helper library's run data. The two can drift apart, so the dock may show stale runs or none. Display units are also never taken from the document being opened or created, so lengths can show in the wrong units. The startup class should also load on hosts without WPF. Opening, creating or switching documents should reset and rebuild the run list the dock uses and set the document's display units.

Today the handlers for document created, document opened and view activated all clear DataManager.DataRows. The opened and view-switch paths then rebuild it with DataManager.PopulateConduitRuns. The created path refreshes split profiles through EnvironmentSetup.SetSplitProfiles. Meanwhile the dock now binds conduitRuns to RunDataManager.RunData from UTL_Helper_v3, and the request handler sends every split to the ConduitSubdivision routines. So this file is the last place still feeding the old store, and the dock never sees what it builds. I swap the Databases import for UTL_Helper_v3. Every clear goes to RunDataManager.RunData, and every rebuild goes to RunDataManager.PreprocessRunData(uiapp), keeping the same try/catch around it. On document created I call SetBendProfiles, the same method OnStartup uses, so profiles are refreshed by one routine only.

The family-document branches keep their current behaviour: rows are cleared first, LFTRequestHandler.m_ConduitInfo.isEnabled is set to false, and the method returns early. I only update their comments to name RunData, because the old name would mislead. The view-activated handler still skips the work when the previous view belongs to a document with the same title. I leave that check alone.

For units, the split code needs the document's display units. The shared field LFTRibbon.cd holds them and is filled by ConduitTools.SetDisplayUnits. I call it with doc just before the ParameterUpdater is created in both the created and opened handlers. Placing it there means family documents never reach it, because they return earlier. In the opened handler, doc is taken with a null-conditional. The branch that tests ActiveUIDocument == null probably returns, but I need to confirm that, so a null doc never reaches SetDisplayUnits. The view-activated path does not reset units when switching between open projects. That gap deserves a look, but I am not widening this change for it.

The static m_MyDockableWindow field is typed frmLFTDock, a WPF Page. On Mono the types of all fields are resolved when a class loads, so a missing WPF library stops LFTRibbon from loading at all. I keep the public name so callers do not change. It becomes a property that casts an object-typed backing field, m_DockableWindow, with as. The getter returns null when the field is unset, which matches the old default of null. The m_controlledApp field gets the fully qualified Autodesk.Revit.ApplicationServices.ControlledApplication type. That way it does not depend on which namespaces this partial class imports, now that OnStartup lives in a separate partial file that assigns it.

I considered keeping DataManager as a thin wrapper around the new store to shrink the edit. That would leave two names for one list and hide which one the dock binds to, so I call RunDataManager directly. Other code still has to follow. Anything else touching DataManager, EnvironmentSetup or the old dock field type needs a search, and the Databases namespace may then be removable.

A test should check several things. Opening a project clears RunData and repopulates it through PreprocessRunData, with isEnabled true. Creating or switching to a family document leaves RunData empty and isEnabled false. After a project opens or is created, LFTRibbon.cd holds the feet or inches symbol for that document. Assigning and reading m_MyDockableWindow round-trips the same instance, and reads null before assignment. Switching between two views of the same document must not clear the runs.